When the viewer is started, it becomes visible but has no message loop of its own on the thread that starts it. It does not paint or respond while playlists run. The viewer should stay live and redraw the whole time it plays. Stopping it should properly end it.

Right now Start sets Visible and calls Refresh on whatever thread calls it, then carries on. Nothing pumps messages for the form on that thread, so it does not paint and does not answer. My fix is to have Start run the viewer modally. If the form is not yet Modal, I make sure its handle exists, because BeginInvoke needs one. I then queue Start itself with BeginInvoke and call ShowDialog. Inside the modal loop the second call sees Modal as true and runs the normal startup. I prefer this to an Application.Run thread: the starting thread simply owns the loop until the DialogResult is set.

With the form now modal, the two stop paths can no longer just set Visible to False. When ForStarting is false, they need to close the dialog on its own thread, which ends ShowDialog. I'll call that helper CloseOnOwnThread. Other members that touch controls probably need marshalling to the viewer thread too. A test should start the viewer from the tray menu and check that images show in turn. After the tray's Exit, it should check that the viewer is hidden and its handle is gone.